When an .ezh file mixes line layouts, a short 26-field entry that follows a long 34-field entry comes in carrying the previous entry's secondary class divisions, labels and description. Each short line should load with those values empty, so no record shows data belonging to another material.

In OpenFile, and in the two other read loops that follow the same pattern, the parsing locals are declared outside the loop. The comment even says a 26-field line leaves ClassDivision_ through ClassDivision____, Label, Label_, Label__ and paramdescription unchanged. Those fields appear only in the 34-field layout, so after a long line they stay filled for the next short line. I could move the declarations inside the loop, but the other locals are shared across branches and probably read after the loop. Resetting just these eight right after each Split is narrower. The class and label fields go back to null and paramdescription goes back to "". I apply the reset in all three loops and update the comment to match.

The test writes a file that starts with a long Chlorine line ending in REF9 and appends the existing old.ezh content. It opens that file through the same dialog path and takes the second selected entry. It asserts that this entry has ID UN1203, a null Packaging_exceptions, a null VesselStowage_other and an empty Reference. Together these checks confirm that nothing from the first line carries over.